Connecting as a client through the DummyDontUse connector sends a method id of 0 in the connect request instead of the id for the DummyDontUse connect call, so the request does not identify the method it is meant to invoke. The service name is also typed out as a literal in several places. Connect should send the correct method id, and the module name should be defined once and used everywhere.

In DummyDontUseConnector, the connect path allocates a 9-byte message and encodes three values into it: an int 0, a byte 0 and then another int 0. That last int is the method id, and hard-coding 0 means the server is not told which call is being made. The enum value MethodId.DUMMYDONTUSE__CONNECT already names this call, so I encode that, cast to int, in the same slot. The byte count stays 9, which matches the int, byte, int layout, so the Allocate(9) call does not need to change. A test should capture the outgoing connect buffer and check that the third field equals (int)MethodId.DUMMYDONTUSE__CONNECT. It should also check that the buffer is still 9 bytes long and that the first two fields are still zero.

Separately, RegisterServerImpl and ConnectImpl each pass the literal "ACCOUNTSETTINGS". The comment notes that the name used to connect must equal the name the server registers under. Two copies of the same string can drift apart, so both calls should use Defines.ModuleName. The connection-handler setup in another file currently calls Ipc.CreateDataConnection with the same literal and switches to Defines.ModuleName as well. I should probably also check that Defines.ModuleName really equals "ACCOUNTSETTINGS", so that existing peers can still find each other. The lowercase "accountsettings" import entries are a separate matter and stay as they are.